The print template code no longer builds. It uses the English character set through `WCUI_CharSet.English`, and related files use enum members such as `WSBinField.SERIALTYPE.NONE`, `WCFieldID.PIC_F` and `AddrID.CITY`. The shared enums these come from have probably been renamed to an upper-case or prefixed style, so the old names no longer resolve. The template code should compile against the current enum names and keep its present behaviour. Template names should still default to English and fall back to the English name when no name exists for the requested charset. This matters because nothing in the print template module can ship until it builds.

In this file, the English charset value is used in a few places. When a template is created, a second `TemplateName` is registered under English next to the caller's charset. When the XML header is parsed, English is the initial value of `charset` and is set again when the charset element is empty. In three list-building paths (recently used templates and two category loops), `GetTemplateNameByCharSet(WCUI_CharSet.English)` is the fallback when the current `CharSet` gives an empty name. Every one of these refers to `English`, and that member name is probably no longer what the enum defines.

The matching edits elsewhere point to a wider rename of enum members. `SERIALTYPE.NONE` becomes `ST_NULL`, `CITY` becomes `ST_CITY`, `PROVINCE` becomes `ST_STATE`, `WCFieldID.NO` becomes `NULLFIELD`, and `AddrID.CITY` becomes `ADDR_CITY`. For this file, the fitting name appears to be `WCUI_CharSet.ENGLISH`. I mean to switch to the new names instead of adding aliases or compatibility constants on the old enums. Aliases would keep two spellings alive and hide which one is current. The code already treats the enum as the single source of truth, so following its naming is the smaller and clearer change.

The main risk is the numeric value behind each name. Charset values may be written to or read from XML. The parse branch that handles a non-empty charset string is untouched here, so how it turns text into a charset stays the same. Still, I should check that `ENGLISH` has the same underlying value `English` had. Otherwise existing template files or saved template names would map to a different language. The same check applies to the other renamed members, `PROVINCE` against `ST_STATE` in particular, because that one is a change of meaning and not only of case. Any other files that still use the old names must change together, or the build stays broken. I also need to search the wider project for leftover `English` references, including string-based lookups such as `Enum.Parse`.

A test should cover both English paths. First, a template created with a non-English charset is still reachable through the English lookup. Second, a header with an empty charset element ends up as English. For the list-building code, a template whose name exists only in English should show that English name when the UI charset is something else. If charset values are serialized, a round-trip test on an existing template file would confirm that the values did not shift.